When a fashion card is reassigned to a new pair before the previous pair's username has finished loading, the earlier username routine keeps running. That can overwrite the new username with a stale one. Only the latest assignment should decide which username the card shows.

Right now the method that sets up a card for a new pair hides the hint icon instantly and then calls StartCoroutine(SetUsernameCoroutine()). It keeps no handle to that coroutine. If the card is set up again quickly, for example while scrolling or swapping pairs, two or more username coroutines can run at the same time. Whichever finishes last writes its username, which may belong to the previous pair. The class already keeps m_HintIconCoroutine for a similar purpose, so following that pattern fits.

I'll add an m_UsernameCoroutine field. Before starting a new username coroutine I stop the old one if the field is not null, then store the new one. A stopped coroutine that has already finished is harmless to stop again. It is probably worth checking whether the coroutine's own body clears or resets the username text. If it does, cancelling partway through will not leave a half-set state.

A test should set up the card twice in quick succession and assert that the final username matches the second pair.